The HTML editor form calls helper methods whose names give no hint of what they do. One is `store.df(...)`, which saves the reference record. The other is `Utilities.igg(sourceHtml)`, which prepares the editor source before it is put into the preview browser. The same `df` name also stands for closing, updating and inserting elsewhere. Anyone reading or changing the editor has to go and look up each call. The wanted outcome is that these call sites read clearly, with what the program does left exactly the same.

In `HtmlEditorForm`, the save path builds a hashtable. It holds the reference name and two text values, and goes to `store.df` along with a table name resolved through `StringResolver`. The boolean that comes back decides whether the success message box appears. The preview code has two branches, case 1 and case 2. Each one sets the tab text and builds `previewBrowser.DocumentText` from resolved markup, `documentHead`, `styleMarkup`, `scriptMarkup` and the result of `Utilities.igg(sourceHtml)`. Nothing is wrong with what these calls do. They are just hard to read. `df` is overloaded for close, update and insert on `RecordStore`, so a call site gives no hint which one is meant.

My plan is to call the data-store method by the name `Insert`, which matches the two-argument table-plus-values form used elsewhere. Elsewhere `Update` takes an extra condition argument, and the no-argument form is `Close`. The preview helper becomes `ForPreview`. I am keeping everything else as it is: argument order, the `StringResolver` lookups and the string concatenation. I could restructure the preview assembly into a shared helper, since the two branches differ only in their resolved strings and the extra `text` in case 1, but that goes beyond a rename. It could also quietly change the markup, so I am leaving it for now.

The declarations in `RecordStore` and `Utilities` must be renamed in the same step. All other callers must be updated too. Other forms also use `cf`, `ch` and `df` for their own helpers. I still need to check each overload of `df` so that every call maps to the right one. I also need to check that nothing else uses `igg` under a different meaning. A test should confirm two things. Insert still returns the same flag for a successful save. The preview HTML for both cases is identical to before, character for character.